The channel and device input checks crash or let bad values through. A non-numeric TX or RX frequency throws when the band check parses it, which happens as soon as the mouse leaves the channel box. Power values like "1.2.3" or ".", CC values with too many digits, and CTCSS tones like "1..2" throw or slip past validation. DCS codes longer than three octal digits are accepted. Empty device name or ID are not caught, and a comma in the name is allowed. Each of these should produce a clear message instead.

The channel validation routine only checks characters before handing text to parsers. For power, the loop lets through digits and dots, then calls double.Parse twice. A value like "1.2.3" or a lone "." passes the loop and throws in Parse. The CC fields allow only digits, then call Int16.Parse, so a long run of digits overflows and throws. The band checks for a known RadioModelNo parse both frequencies without any prior check, so "abc" in txtTxFreq is an unhandled exception. The channel box's mouse-leave path runs this validation, so the crash can happen just from moving the pointer.

The cause is the same everywhere: a character filter is treated as if it proves the text parses, and it does not. I want the parse itself to act as the check. For power, I will TryParse once into a local and compare that value against the inclusive 0 to 100 limits, keeping the existing "Tx Power out of range(0-100)" message. For CC, Int16.TryParse will fold overflow into the existing "range 0-15" message, since a number too big to parse is out of range anyway. I will reuse one short local for both TX and RX. This is better than lengthening the character loops, because counting dots or digits would just duplicate what the parser already knows.

For the frequencies, I will TryParse both texts before the model-code branches, with their own messages: "TX Frequency contains number only : " plus the text, and the RX equivalent. The branches can then keep their parsing unchanged. The check sits inside the RadioModelNo null test, so with no model number nothing is parsed, which matches the current behavior. The CTCSS tone loops skip dots, so "1..2" passes them. The tone is converted later, so I will add a TryParse after each loop, with a "should contains number" message. For DCS, the loops allow only digits 0 to 7, but nothing limits the length even though the messages already say three digits. The code is converted later with base 8 and probably needs to stay three characters once in hex. So I will also reject text longer than three characters inside each of the four loops. An empty DCS field is already caught by the earlier empty check.

The device-info handler compares txtDevName.Text and txtDevID.Text to null. A TextBox's Text is not null in practice, so that check never fires. I will compare to "" instead. The name probably goes into a comma-separated command, so a comma in it should be refused the same way the ID refuses spaces. The comment claiming an empty ID passes the digit loop then describes a case the earlier check now stops. It is harmless, but I should consider rewording it.

Edge cases: double.TryParse still accepts forms the character loops already rule out for power, and for frequencies it accepts things like "1e3". The band checks should catch those as out of range, but that is worth a look. TryParse uses the current culture, as Parse did, so behavior on a comma-decimal locale is unchanged from today.

A test should set txtTxFreq to "abc", raise OnMouseLeave on ChannelInfoBox, and assert the last message is "TX Frequency contains number only : abc" rather than an exception. Further tests worth adding cover power "1.2.3", a CC of "99999", a CTCSS tone of "1..2", a four-digit DCS code, and a device name containing a comma.